The in-app store never starts, so there is nothing to buy. Characters cannot be bought with the currency, ad removal cannot be purchased, and owned items are not remembered. The store should start once at launch and keep working across scene loads.

Right now DontDestroy.Awake keeps the first instance across scenes with DontDestroyOnLoad and starts house ads through HouseAd.Initialize. Copies created by later scene loads destroy themselves. Nothing initializes the store, and no component listens to its events. So purchases have no catalogue, the balances that IsPurchased reads are never written, and a market purchase of the ad removal is never acted on. The natural place for a one-time start is the first-instance branch, right next to the house ads. That way the store comes up exactly once even though GamePlay rebuilds the DontDestroy object on every reload.

I initialize SoomlaStore with the StoreAssets catalogue and then touch Singleton<IStoreEvents>.Instance so the handler exists and subscribes in OnEnable before any purchase event can fire. The singleton lives on its own persistent GameObject. If I added the component to the DontDestroy object instead, it would be tied to that object. Restore handlers are added later, on demand. A test should pin down that reloading the scene does not initialize the store again and does not create a second event handler.